The 合理膳食评价 (reasonable diet evaluation) report for a person's meals over a date range does not work. The reference intake for each nutrient is never filled in correctly, so the report fails or prints wrong values. It should print the right reference intakes.

The loop over dtElement builds each nutrient's reference intake in the NutrientCode column. For every row whose FoodComponentCode is not "8002", it reads a value from dt.Rows[0], scales it by size, and either sets it (when NutrientCode is blank) or adds it to the running total. The problem is the column name it reads from. It uses the row's own NutrientCode value as the column name in dt. On the first pass that value is an empty string, and afterwards it is a number, so neither names a real column. The column that should be used is FoodComponentCode. In the element table that column names the reference-intake column (Energy, PROTEIN, FAT, CHO, VITC). I only change the lookup key in both branches. The blank-or-accumulate logic and the 8002 branch stay as they are.

One edge case still needs a look: what happens if dt holds an empty or DBNull value for a nutrient, because float.Parse would then throw. I also need to check that every FoodComponentCode in the element table really exists as a column in dt. A test should run the evaluation for a person with meals in the range and check that the printed report comes out. It should also cover a range with no meal records, which should only show a message.